The example walkthrough shows the intro cutscene ending and handing back player control. It never shows the player looking around with the mouse. Now that the camera is meant to turn from mouse input, the walkthrough should show this: hold Mouse X for a while, then report which way the camera ends up facing.

Right now the demo waits for the cutscene to disable itself. It prints the time, the "Start:" pref and whether gg_anim is enabled, then calls Report. Nothing in it touches mouse look. The tests are moving off the old approach of setting FreeLookCam.m_LookAngle directly. They now drive the "Mouse X" and "Mouse Y" axes and read the yaw from the "Cameras" transform and the pitch from "Pivot". The example should show that same input path and not poke a field.

So after the cutscene line I hold Mouse X at 1 for 60 frames, release it back to 0, and print the "Cameras" eulerAngles.y rounded to whole degrees. In the tests that input lands on 90 degrees. Releasing the axis matters, or the next section inherits a spinning camera. I leave pitch out to keep the demo output short. The angle itself is already pinned by the tests, so the example only needs to print it.